The Excel output test only covers the 跨行公转私 case. It checks the heading of the first column, one account number and four adjacent cells of the last data row. If the 对公 or 对私 template puts a value under the wrong heading, the test misses it. The same goes for a missing 汇路 or 收款人手机号 column, or an extra column. I want the test to run for all three personal-use types and confirm that each value in the generated sheet sits under its matching heading. Misaligned columns make the bank reject the upload, so this needs to be caught.

The current test builds a three-line form with ThreeLines for 跨行公转私 and deletes old "xls3_*" files. It generates the file, expects exactly one match for "xls3_*1.xls", and reads sheet 0 with NPOI. It then asserts cell 0 of row 1 is "收款账号", the row 2 account is "10013", and cells 0–3 of row 4 are "10033", "他行", "表格收款单位三", "3.25". It also asserts row 5 is null. That checks the layout positionally for one template only. It never says whether 金额 actually heads the column holding the amount, and it ignores the other two types.

I plan to turn it into a Theory with one case per GlobalInfo.PersonalUseType. Each case carries the digit the file name ends with: "0" for 对公 and "1" for both 对私 and 跨行公转私. To keep runs from colliding, I derive the tag and file prefix from (int)t. The account and phone values in ThreeLines appear to embed the type number, so the expectations can use "1003" + (int)t and "1391003" + (int)t. Whether ThreeLines really builds them that way still needs a check against the helper.

I won't keep a hard-coded list of consecutive cells. Instead I'll pick a set of column indexes, 0, 2, 3, 5 and 7, and compare the heading row and the last data row at those same indexes. The headings are 收款账号, 收款账户名称, 金额, 汇路 and 收款人手机号. The values are the account, the payee name, "3.25", the route code "11" and the phone number. Leading apostrophes are trimmed from every value, not just the account. I'll also assert that row 1's LastCellNum is 8, so a missing or extra column fails. The row 5 null check stays, to prove there are no trailing rows.

The old row 2 account check and the "他行" cell are dropped, because the new per-column comparison covers the alignment question better. Columns.Select needs System.Linq, and I should confirm the test file already imports it. The Mono comment about COM clean-up still applies, so only the file contents are checked and the form is disposed at the end as before.